When a spreadsheet is exported to Excel, row heights come out far too small. Column widths convert correctly, but row sizes are wrongly scaled. Exported rows should keep their on-screen height in points so the Excel file looks like the spread it came from.

After ExcelGetAxisInfo fills sizes, the loop replaces each integer in place with a double in points. For columns it uses points * 72 / ColumnWidthScale. For rows it computes 72 * points / 1440 / PixelsPerInch. Row sizes arrive in twips, and 1440 twips make an inch, so 72 * twips / 1440 already gives points. The extra division by PixelsPerInch shrinks every row height by that factor. That is why rows collapse while columns look right.

I only want to remove the PixelsPerInch division from the row branch. Column sizes are in pixels, so their branch is a separate path and stays as it is. I'll reword the comment to say rows come in twips and columns in pixels. The only use of PixelsPerInch that matters here is in this expression; other places still need a look. A test should export a row of known twips, for example 300 twips, and expect 15 points. It should also check that column widths are unchanged.